A usage history read today only tells whether the question was answered. A caller that wants per-series data gets no way to learn, for each measured thing, how far back its data reaches alongside its points. Rightsizing needs that depth to decide whether enough history exists before recommending anything.

Right now the file holds `UsageHistoryRead`, with an `Answered` flag and an `Unanswered` instance. There is nothing that describes a single series as it comes back from a read. The rightsizing work judges whether a workload has been observed long enough. The test expects `InsufficientHistory` for a fresh workload and supplies a `Since` of nine days ago. So a reader has to pass along, for each `UsageSeriesKey`, the earliest instant the history holds and the points in the requested window. The window can be narrower than the whole history, so `Since` cannot be inferred from the oldest point returned. That is why it needs to be its own field.

I'm adding a small sealed record, `UsageSeriesRead`, next to `UsageHistoryRead`. It has required `Key`, `Since` and `Points`, with points oldest first, and uses the existing domain `UsagePoint` type. The history read probably needs to carry a list of these, and the metrics reader that fills it still needs a look. A test should pin down that `Since` reflects the full coverage even when the points cover only a short window.